Several test classes each keep their own private static lookup of the hierarchy's tree view, and SceneJobTests also repeats the same FindObjectOfType call inside Row. The lookup is written out again and again across the test suite. If the way the tests find the hierarchy tree ever changes, every copy has to be edited by hand, and the copies can drift apart. Tests should find the hierarchy tree in one shared place, and their behaviour should stay the same.

Right now this test class declares a private static Tree property that calls UnityEngine.Object.FindObjectOfType for GARTATRO.RuntimeEditor.TreeView. The hierarchy-row test uses it to find the player's row and to compare every row's text with its entity's Name. Another test class has an identical private Tree property. SceneJobTests.Row makes the same FindObjectOfType call inline, and at least one more test does it as a local variable. These are all the same lookup. SceneJobTests is already where helpers like Row, Click and Primitive live, so I'll add an internal static Tree there with a short doc comment and have Row go through it.

In this file I can then drop the private Tree property and call SceneJobTests.Tree wherever Tree was used. The lookup is still a property that searches the scene each time it is read, not a cached field. That matters because the scene is rebuilt per test, and a cached tree view would go stale. The other test files that duplicate the lookup need the same substitution: their RowNames, Drag and expander assertions, plus the local l_tree variable. No new test is needed. The existing tests, run again, should confirm that the hierarchy is still resolved the same way.